The objective tests cover plain kill counts but not the elite and boss parts of missions. Nothing checks that a kill-the-elite objective brings the elite's pack along and completes only when the elite itself dies. Nothing checks that the boss star conditions are judged correctly from how the fight went: defeat under a time limit, enough damage dealt with gear, or the final blow landed with gear. These decide whether players earn stars, so a regression would quietly cost or grant rewards. Both outcomes of each condition need covering, including the final-blow variants that depend on the player's remaining health.

Today the objective tests drive a level through FrameLoop and check IsObjectiveCompleted for simple cases. The elite objective and the boss star conditions go untested. The elite case needs a level with enemy specs and a LevelInfo in place before the objective starts. That is why the KillEliteEnemy objective is built inside Active with EnemyJobsTests.Zombies(), then given specs for the plain zombie and the jungle elite, both pointing at the Zombie resource. With one pack entry of two plain zombies, after some frames I expect three active Zombie health handlers: the elite plus its pack. The elite is the one carrying EliteEnemyHandler. Killing a pack member must leave the objective open, and killing the elite must complete it.

One thing has to change elsewhere first. EnemyJobsTests.Zombies() writes EasyModeWeights onto GameData.Instance.GetCurrentMission(), and when zombies are set up before the level exists there is probably no current mission yet. So I guard that assignment with a null check. The helper stays usable both ways, and the existing callers behave as before.

For the boss stars I want one shared helper rather than copying setup into every test, because a second test class will reuse it for the losing side. BossStarEarned takes the star condition, how many seconds to wait before fighting, how much of the player's health to take away, and a list of hits. Each hit is a share of the boss's max health and a flag for gear or gun. The helper starts the game and flattens the easy-mode enemy health curve to 1. It also adds a second mission to the first chapter and re-runs the campaign's private OnEnable by reflection. As I read it, the first planet of a one-mission chapter is treated as the ultra boss's, and that boss keeps 5% health, so a one-mission chapter would never let the boss die. I empty the kill trophy lists so the boss's death does not run into trophy bookkeeping, and I set up an assault rifle as the active weapon. Gun hits call recordShootFromGun before getHit so gear and gun damage are told apart. Gear hits pass the "Grenade" source with the gear flag set.

The level has a single KillXEnemies objective of one kill. After the hits I assert the boss is dead. I then kill an enemy through MissionJobsTests.KillEnemy to end the mission and run frames until the success screen shows. The result is isMissionStarObtained(0, 0). Asserting the success screen matters: otherwise a false result could mean the mission never finished rather than that the star was missed.

A small FinalDamage helper builds a FinalDamageStarCondition of a given kind and value, since its condition type has to be set after construction.

The tests should pin down both sides of each threshold. Here I cover earning the star: a defeat at 5 seconds under a 10-second limit, 0.6 of the boss's health from gear against a 0.5 share, and a final 0.1 blow from gear after 0.9 from the gun. The companion rules tests flip each of these: a defeat at 3 seconds against a 2-second limit, only 0.4 from gear, and a final blow from the gun. They also check the HAVING_LESS_THAN_X_HP and HAVING_MORE_THAN_X_HP kinds with a 0.5 threshold after the player takes a 0.7 share of damage, which should earn the first and not the second.